Timeline tracks are drawn in the wrong place whenever the timeline's TickFrequency is not 1. A track's start and length come out stretched by that factor, so tracks no longer line up with the ruler or the time cursor. Tracks should sit at their true time positions regardless of tick spacing.

Right now _offset is the control width times TickFrequency divided by (Maximum - Minimum). That is pixels per tick step. But the x position is _offset times _realEndLocate, and _realEndLocate is (int)(_locate - Minimum), which is a time value in the same units as the start and Duration, not a count of ticks. With TickFrequency 1 the two are the same, which is why the comment's example works. With a tick spacing of 5, a width of 600 and a range of 0..60, a start of 5 lands at 250 instead of 50. I'll make _offset pixels per unit by dropping TickFrequency, rather than dividing every position by TickFrequency later, because the track's start and, probably, its Duration are both scaled by this same factor. The int cast still truncates a fractional start.

The animator's tick bar uses the same formula and needs the same fix. Its cursor match then has to compare i * TickFrequency with the current frame. The code that places the cursor from track start and end, and that adds or subtracts Minimum, also needs a look so that every part counts in the same units. A test should check that a track at start 5 draws at x 50 when TickFrequency is above 1.